The "Documentos por aspirante" transaction (an applicant's program and module, plus the grid of documents requested from them) does not work from the web app. Any step that runs a statement with parameters breaks, because the data-access class that defines its cursors never binds their values: only result reading is implemented. This covers confirming a new header with its documents, reading a record, updating lines, deleting, and the lookups behind its rules. The transaction should insert, update and delete headers and lines correctly. Empty optional document fields should be stored as NULL, and a document code missing from DocSolAsp should be refused.

Right now the cursor class has a `getResults` that fills buffers from each cursor's row, but it has no `setParameters`. The runtime needs that method to push values into a statement before it runs. Without it, none of the 29 cursors (0 to 28) can carry their key or filter values. Every select by key, every existence check and every insert, update or delete of the header and its lines fails. That is the whole cause, and adding the binding fixes all of them at once.

I'll write `setParameters` as one switch on the cursor number, grouping cursors that share a parameter shape so the cases stay readable. Some take the applicant number plus three codes (0, 1, 18, 21, 24). Some take a single string (2, 7, 10, 19, 25, 27, 28) and some take three strings (3, 20). Some take an int plus two strings (4, 5, 8, 11–15, 26), and some take just the int (6, 9, 16). Each cast has to match exactly what the caller packs into `parms`: `int` for the applicant number, `string` for the codes. A mismatch only shows up as a cast exception when the statement runs. Grouping by shape also matches how `getResults` is laid out, and it keeps the parameter positions visible per shape.

Cursors 22 and 23 are the two that write the document line. They are probably its insert and update, going by the order: key first in 22, key last in 23. Each has three optional columns: a smallint for delivered, a datetime for valid-until, and a char for observations. For those, the caller packs a null flag followed by the value. When the flag is set I bind `setNull` with the matching `SqlDbType` (SmallInt, DateTime, Char). Otherwise I bind the value, using `SetParameterDatetime` for the date. Getting the flag and value offsets right is the main risk, because in cursor 22 the int key shifts every flag and value index by one compared with 23. Both cursors then bind the three remaining strings at positions 5 to 7, and cursor 23 puts the int at 4.

A test should drive the transaction through the page. It should confirm a header with two document lines, one left without delivered, date or observations, and check that the empty fields land as NULL. It should then read the record back with the toolbar and change one line, mark another for deletion and add a third. After that it should delete the whole record and check that both tables are empty. Finally it should post a document code that is not in DocSolAsp and expect the rule to refuse it, with nothing written. The page-side code for the related prompts still needs a look to see that it stays consistent with this.